Two problems show up in the employee-relation data access layer. First, when saving a DataTable or a list inside a transaction this class opens itself, the transaction is always committed, even when the save reports failure, so a batch can be left partly written. Second, the lookups for the largest and smallest RELATIONEMPLOYEEID of an employee build malformed SQL whenever extra filter text is already present. A failed save should roll back, and both lookups should run correctly with or without extra filters.

In the overloads that open their own connection and transaction, the code calls SaveDataTable or SaveList, then always calls DBHelper.CloseTransaction(TxObject, true), then closes the connection. Any failure that the inner save reports through its return info therefore still gets committed. The return object already carries RtnExecuteSuccess, so I will pass that flag as the commit argument. Failure then leads to a rollback, assuming the second argument of CloseTransaction means commit-versus-rollback, which the current call with true suggests; I should still look at the helper to confirm it. This keeps the change small and avoids adding try/catch logic at each call site. If the inner save throws instead of returning a failure, that path is not handled by this change; it depends on what the enclosing code already does.

In the max and min lookups, the code appends " Where EMPLOYEEID = ..." after whatever strAndWhere already holds. When strAndWhere has filter text, that text lands between the FROM clause and the WHERE clause, which gives invalid SQL. I will build the WHERE clause first and append the existing strAndWhere after it. This assumes any pre-existing fragment starts with " And ", which its name suggests but which I should check where it is filled. When strAndWhere is empty, the query comes out the same as before.

Tests should check that a save reporting RtnExecuteSuccess false leaves no rows committed, and that a successful save still commits. For both lookups, they should run with an empty extra condition and with a non-empty one, and confirm the query runs and returns the expected max or min.